The appointment window in the doctor's agenda has several flows that only work when someone clicks through them by hand. Creating a new billing entity or a new patient from the right-click menu on the search buttons is one. Adding, listing and removing an appointment's concepts is another. Freeing an appointment that a longer one runs into is a third. After a new record is created from that right-click menu, the menu also stays visible on screen. I want these flows covered as a user would run them from the window, and I want the menu to close after a record is created.

Today the agenda tests open the agenda, pick a day and work on its grid, but nothing drives frmCita itself. Freeing an occupied appointment is covered only by a test that inserts rows with SQL and calls NEGAgendaMedico.LimpiarCita(1251) directly. That proves the business method clears the row, but frmCitasOcupadas is never opened, its checkbox is never ticked and Liberar is never pressed. The "new" entries behind the search buttons and the concepts dialog have no tests at all.

The defect comes from how the "new" entry works. It runs the new-record form as a modal dialog while CMNuevoReg is still open, and when the dialog returns nothing closes the menu, so it stays on screen. The fix I want is small: call CMNuevoReg.Close() at the end of that handler in frmCita, after the new record is handled. The test should check that BtnBuscarEntFacturable's ContextMenuStrip is not Visible once the entity has been created.

The tests need a few helpers that copy what the user does. Editar builds frmCita the way Modificar does: it filters the grid's DefaultView on idAgeCita, passes that row's HoraInicio and HoraFin, and calls Show rather than ShowDialog so the test can keep working with the window. ElegirEnBuscar registers an Entorno.Cuando handler for the next frmBuscar. That handler focuses the row whose first column matches the id and raises OnDoubleClick on the inner DataGridView, which is how a pick is confirmed. MenuNuevo sends WM_CONTEXTMENU (&H7B) to the button through WndProc, so the button's own menu logic runs instead of a simple Show. It then raises OnItemClicked with the first item. Reaching these protected members through reflection is awkward, but simulated mouse input would be fragile and would skip the paths I care about.

The first M2 test covers the order rule. Creating a patient while no entity is chosen must refuse and show a message starting "Crear paciente". After that the test creates the entity, picks it, creates the patient and checks three things: txtPaciente shows "PABLO NUEVO M2", RlEntPac has an active link between the two, and the saved AgeCita row carries both ids. The second M2 test adds concepts 1200 and 1201 and expects the listing to show "Primera consulta" and "Revisión". It then deletes the second row and expects one row left, with 1200 as the only concept in AgeConcepto. frmConceptos is modal, and pressing Eliminar asks a confirmation question, so the deletion runs through BeginInvoke. That way it happens after the Cuando handler returns, and the question can be answered.

The replacement M3 test books 09:30 and gives it a concept, then books 09:00 and turns it into type 11, a revision that spans two intervals. Accepting then opens frmCitasOcupadas. In that window the test ticks the Seleccion cell through OnCellContentClick, because the checkbox reacts to a content click and not to a value set in code. It then presses btnLiberarOcupada and accepts. The assertions go through the whole chain. The occupied appointment and its concepts no longer exist, probably because the extended appointment takes over the freed slot. The edited appointment has idTipAgecita 11 and ends at 10:00.

One thing still needs a look. The concepts test assumes the first row keeps handle 0 and the deleted one has handle 1, so the grid's sort order matters. The test days are different on purpose: 26/03, 29/03 and 30/03 keep the tests from interfering with each other's appointments.